In the folder-parsing code, `ParseFolderNames` starts `line` with a pointless `(string)null` cast, and the loop over `folderStructure.Subfolders.Keys` uses an unclear name, `foldest`. Both make the code harder to read. They should be cleaned up without changing behaviour.

Two spots need tidying. In `ParseFolderNames` the local `line` is set to `(string)null`. The variable is already declared as `string`, so the cast adds nothing and only distracts. Further down, the loop over `folderStructure.Subfolders.Keys` calls each key `foldest`. That name is unclear, while the loop body makes plain that each key names a subfolder whose `FolderStructure` is looked up and assigned to `structure`. I will drop the cast and rename the loop variable to `subfolderName`. This is the same readability cleanup happening across the config, logging, rules and antivirus code.

I am only renaming a local, so there is no risk of collision. The loop variable is scoped to the `foreach`, and I need to change both places it is used, the declaration and the dictionary indexer. Behaviour stays identical. The early return for an empty root and the lazy creation of `folderList` are untouched. Existing folder-parsing tests should pass unchanged. No new test is needed beyond confirming the parsed folder lists still come out the same.